The shared data layer does not build cleanly. The shipment-order save path and the loading-order save path both splice the tenant columns and values into their INSERT statements through the tenant insert helper, but they spell that helper's result members differently: one file uses lowercase names and the other uses capitalised ones. New data-access code for file objects and despatch notes has to use the same helper as well. I want every caller to use one agreed naming, so the project compiles and all INSERTs get their tenant prefix the same way. I also want the stray, unneeded namespace imports removed from these data files.

In this file, the shipment save writes a ShipmentOrders header and then ShipmentOrderLines rows. Both SQL strings start with the tenant columns from TenantInsert().cols and the matching placeholders from TenantInsert().vals. The loading-order file builds LoadingOrders and LoadingOrderLines the same way but reads TenantInsert().Cols and TenantInsert().Vals. Member names in C# are case-sensitive, so whatever TenantInsert returns can satisfy at most one of these spellings. At least one call site fails to compile. The new FileObjects upsert and the despatch-note code also need the helper, so the naming has to be settled now rather than patched file by file.

I am settling on Columns and Values as the member names. They say plainly what each piece is, and they match neither of the two abbreviated forms, so no caller can silently keep working with a stale spelling. The other choice would be to keep one of the existing spellings and fix only the other file. That leaves cryptic abbreviations, and in each file a lowercase or capitalised name ends up looking like a typo. TenantInsert itself, probably a tuple or small record, has to expose these names. I still need to check its definition and grep the whole project for every remaining use of .cols, .vals, .Cols and .Vals, because other repositories probably call it too.

The edit is a pure rename, so the SQL text must come out character for character as before. Each INSERT keeps the tenant prefix first, followed by the existing column list ending in company_id, with the tenant values lined up ahead of the parameters. In this file the literal 'Sevkiyat' stays as created_by_user_id. An edge case is an empty tenant prefix, meaning no tenant column is configured. Columns and Values must then both be empty strings, not a dangling comma, so that the column and value counts still match.

While in these files I am dropping the EvtaVex.Shared.Service.Erp import here and EvtaVex.Shared.Configuration in the loading file. The data layer probably should not depend on those namespaces, and I need to confirm nothing in either file still needs them. A test should run both the shipment save and the loading save with and without a tenant prefix and check three things: that the inserted header and lines include the tenant column when one is configured, that company_id is populated, and that the generated statements match the earlier ones exactly.